Requesting a blank conto for a specific mastro through the URL that includes the mastro code does not honour that code, so the next conto number is not computed for that mastro. Searching conti by text also fails to match as expected. Both should work.

The `Blank` action takes an `int codMas = 0`, but its second route template names the segment `{cod_mas}`. Model binding matches by name, so the value in the path never reaches `codMas`. It stays 0, and the suggested `con_codice` is not scoped to the requested mastro. The fix is to rename the route segment to `{codMas}`. I prefer that to renaming the C# parameter because the action's signature stays as it is and the underscore style lives only in the template. A test should post a new mastro, call `api/conti/blank/{mas}`, and expect `con_codice` 1 for it.

For search, `cleanSearch` is built with `search.ToUpper().SqlQuote()`. The query that consumes `cleanSearch` probably passes it as a bound value, so the extra quoting ends up inside the compared text and nothing matches. I still need to check that before relying on it. I'll drop `SqlQuote()` and keep the uppercase. The sottoconti controller has the same issue: its `SqlQuote(true, true)` becomes explicit `%` wrapping. Here I only remove the quoting, and I should check whether the conti query adds its own wildcards. A get with a known description should then return the row.